The test app's Sercans code uses several different names for the same driver commands and parameter types. This file says SYSCC_GET, SYSCC_GET_PHASE and SPT_ATTRIBUTE. Neighbouring screens say STANDARD, IDN, SERCOS_PARAM_IDN, SCS_HANDLE_DRIVE_PHASE_GET and so on. The shared command and parameter-type names are being settled on one naming scheme, so every caller must use those names. The aim is for the app to build against that scheme with no change in what the screens do. The drive-mode read of 0x1A8 and the phase query must behave exactly as they do today.

This file asks the driver for the mapped Sercans address using SercansCommands.SYSCC_GET. It reads parameter 0x1A8 from the first drive twice with SERCOS_PARAM_TYPE.SPT_ATTRIBUTE. The first read sets the OM/PM/xM text; the second read's result is discarded. It also queries the phase with SYSCC_GET_PHASE and accepts only a two-byte reply. The root problem is naming. Each screen picked its own spelling for the same enum members, so one concept now has several names. Once the enums carry one canonical set of names, the old spellings no longer resolve.

I am updating each call site to the canonical member instead of keeping the old names as aliases on the enums. Aliases would leave the scatter in place and let new code keep choosing between spellings. So the mapping here is SYSCC_GET to Get_Sercans_2, SYSCC_GET_PHASE to SysChan_GetPhase, and SPT_ATTRIBUTE to S. The other screens make the same kind of switch, for example STANDARD to S, SCS_HANDLE_DRIVE_PHASE_GET to SysChan_GetPhase, and the memory-mapped address request to Get_Sercans_2. That keeps this file consistent with them.

The risky edge is the parameter type. The name SPT_ATTRIBUTE suggests an attribute read, while S reads like a plain standard parameter. That mapping still needs a look at the underlying values so the 0x1A8 read hits the same element as before. Otherwise the OM/PM decision could quietly flip. The same check applies to Get_Sercans_2 against the old get command. Every other file that uses these enums has to move at the same time, or the build breaks.

A test should confirm three things. The app compiles. The mapped-address request still returns a non-zero address. The 0x1A8 read still shows OM for a zero first word, PM for any other value, and xM on failure. The phase query should still accept only a two-byte reply.